The game-logic namespaces still live under the leftover xGame root, while the rest of the project uses selneRo. UI scripts that import them should point at the selneRo.GameLogic namespaces, so the codebase has one consistent root and the scripts compile once those namespaces are renamed.

This UIScript file, in namespace selneRo.Project.UIScript, imports several xGame.GameLogic namespaces: Others.PackageSystem, AuchenSys, Others.GemSystem, Others, Activity, UILogic and City. The game-logic code is being moved under the selneRo root, and many other UI scripts are being updated the same way. Once the xGame namespaces stop existing, these using directives would break the build. The fix is to swap the xGame prefix for selneRo on each directive and keep the sub-path as it is. I leave the file body alone because the type names do not change, only their enclosing namespace. Aliasing or keeping shim namespaces would only hide the leftover name, so I am not doing that.

The unrelated imports stay untouched, including cybeZo and the selneRo.Project.* ones. I still need to confirm that every referenced namespace, including AuchenSys, City and Activity, is actually declared under selneRo.GameLogic. I also need to search for any fully qualified xGame references in code or strings, such as reflection lookups. The check is a clean compile with no remaining xGame identifiers.